Players who finish a VIP table cannot look back at it. A request for the list of their ended VIP tables gets no reply at all. A request for the hands of one table gets a reply whose session id is wrong and that holds no records. Both requests should return the stored records and be matched to the request that asked for them.

Today getVipRoomRecord has an empty body, so a VipRoomRecordMsg routed to it through the async handle thread is dropped and the client waits forever. getVipGameRecord does build a VipGameRecordAckMsg. But it writes the sessionID taken from msgObject1 onto the incoming request msg instead of onto the ack. The ack therefore leaves with its default sessionID and with no records in it, and the client cannot pair it with its request.

I'll fill in the room handler the same way the game handler works. It takes the player from commonMsg.pl and the session id from msgObject1, fills the ack's records from playerService.getVipRoomRecords by PlayerID, and sends it to pl.Session. In the game handler I'll set sessionID on the ack and fill records from getVipGameRecords(msg.roomID). The dispatcher has to route both messages to handles 10 and 11, passing msg.sessionID as msgObject1. The table logic also has to store room and hand records when a table ends. A test should play a VIP table to its end with four clients. It should then check that each ack echoes the request's sessionID and contains the table's records.